When a character is taken out of a bed or chair to another floor and later put back to where it was, it returns to the right spot and pose, but the vessel no longer treats it as occupying it. A sleeper in the bed does not sleep again: no sleeping face, no Z particles, and its body collider stays enabled. What is wanted is that putting a character back restores the vessel's effect exactly as on the first placement, so the house state stays consistent after going back and forth between floors.

As I read it, PutBackBan takes the character out of its vessel and undoes what the vessel did: a bed wakes its sleeper, a chair stands its sitter up. The restore path in Character then puts back the parent, the limb rotations and the leg rotations from the saved point and destroys the point object. Nothing tells parentVessel that the character is inside it again. So the pose comes back but the vessel's own reaction does not. I could copy each vessel's effects into the restore code, but onChildAdded is already how a vessel reacts to a child, so I'd rather invoke it again with this character, guarded by parentVessel being set. I still need to check that the handlers are idempotent and that none of them re-parents the character in a way that clashes with the restored transforms.

For tests, the existing sleep test should also check the sleeping face "shuijiao", that the Bed/Z_Particle object is active, and that mao's body collider is disabled. The round trip test should go back to Floor3 and check that the sleeping face and the lid's canClick lock are back. Then dragging mao out again should make the lid clickable once more, with no engine exceptions.